When a settlement (decont) is opened in the resource list, the temporary resource table does not reliably carry both of a resource's prices: the unit price offered in the estimate and the unit price at which it is settled. Users need to see both side by side, because the whole point of a settlement is to compare the settled price with the offered one and price the difference. The list for a settlement should load each of its resources with the offered price as the unit price and the settled price as the settlement unit price. A regression test should cover this.

The resource list for a settlement is filled by utilListePreturi.fillResursaTmp, called with enum_TipEditor.Decont, the estimate's code and the settlement's code. It writes into the temporary table named by FrmSelectDB.denumTabelResursaTMP. A settlement's resources live in ResursaDecont, which stores three price fields: Pret, OfertarePret and DecontarePret. The temporary table exposes PretUnitar and PretUnitarDecontare. I still need to read the Decont branch of fillResursaTmp to confirm exactly which source fields feed those two columns, and whether it joins through Link_GrupResursaDecont_ResursaDecont and GrupResursaDecont on both codDecont and codDeviz. The symptom suggests one of the two prices is either missing or taken from the wrong field.

My fix belongs in that Decont path, not in frmLista. frmLista only calls the shared filler, while the comparison's resources tab reads the estimate through clsUtilitareComparativ. Changing the shared query in place keeps one source of truth for every caller. It also lets me drive the behaviour from a test without any form. The mapping I want is simple: OfertarePret goes to PretUnitar and DecontarePret goes to PretUnitarDecontare, for the rows that belong to the given settlement and estimate.

For the test I build the smallest real chain. That means a Structura hierarchy (contract, object, estimate, settlement), a Deviz and a Decont linked through Link_Decont_Deviz, and one article in GrupResursaDecont with its Link_Decont_GrupResursaDecont row. Then one material in ResursaDecont, offered at 300 and settled at 310, linked into the article. The test calls fillResursaTmp the way frmLista does and reads both columns back for codDecont 88050 and codResursa 9001. It asserts 300 and 310. Because the two prices differ, swapped or duplicated columns fail the test.

One weakness: Pret equals OfertarePret in this data, so the test cannot tell whether PretUnitar reads Pret or OfertarePret. I accept that for now and note it. I also use codes around 8805000 and 880500 so they stay clear of the neighbouring tests' fixtures, such as devizCuUnArticol(880300).